When a project's details page first opens, the project details are requested with an unset department, so the department sent is 0 rather than the signed-in user's department. The first load should ask for the project under the user's actual department, so it returns the same details as later loads.

In the initialization sequence, GetProjectDetailsById runs right after the technologies load. DepartmentId is only assigned from Helper.GetDepartmentIdAsync at the very end, after GetDomainType. GetProjectDetailsById sends DepartmentId, and on the first load that value is still unset. Convert.ToInt32 of null gives 0, so the request goes out with department 0. The loads are ordered on purpose, since later steps read projectVm.ProjectModel. The fix is just to fetch DepartmentId before GetProjectDetailsById, with the rest of the order unchanged. I will also update the ordering comment and drop the comment that describes the late assignment.

Fetching the department lazily inside GetProjectDetailsById would also work. But it hides the dependency, and the other loads that may use DepartmentId, such as GetTeamLeadAndBDMListByDepartment, probably benefit from having it set early too. If GetDepartmentIdAsync throws, the catch now stops the loading before any project call is made, which matches the existing rule that any exception stops the remaining loads. A test should render the page on first load and assert that the project-details request carries the user's department, not 0.